Stunned units look no different from any other on the board, so a player cannot tell which units will sit out their battle. Each unit card should show a stun effect while it is stunned, and nothing while it is not. A freshly made unit card, which is stun-free, should start with the effect hidden.

The headless prefab registration builds each card prefab through the generic Card<T> helper. It wires the component made by Scenes.Make, tags it, adds a BoxCollider and returns the game object. UnitCard now has a Stun field of type StunEffect, and SetStun calls On or Off on it. The effect object that Scenes.Make builds is probably active from the start, so an unstunned card would show it unless the prefab hides it. OnSetData calls SetStun(false), but that only turns the effect off when IsStun is already true, so a fresh card never hides it.

I give Card<T> an optional per-type setup action, run right after Wire so the fields are hooked up. The UnitCard registration uses it to deactivate Stun.Anim's game object. MagicCard needs nothing. This is better than a UnitCard-only branch inside the generic helper. Tests should check that a placed unit shows no stun effect, that the effect shows while the unit is stunned, and that it clears again when the stun ends.